The barricade-maintenance idle task script no longer loads against the current Tortevik scripting API. Its using directives treat the manager types as namespaces, and it still uses the old upper-case enum names, including some whose meaning has been reworded. Examples are DiscoveryStates.EXPLORED, FortificationLevels.NONE, the PUBLIC…INACCESSIBLE accessibility levels, the TERRIBLE…PERFECT barricade qualities and Loudness.MODERATE. Because the script fails to compile, survivors at unsecured locations never pick up "Maintaining barricades". The script should compile again and keep its current behaviour. That behaviour covers when the task is offered, how it ranks entrances and how much noise it makes.

This script sets up an idle task with a 30-tick interval, a personality bias and a moderate exertion level. It is offered when the location is fully discovered, has survivors, holds barricade items and has an incomplete entrance, and only if the location has no fortification. Each tick it scores the entrances that are not fully barricaded. Accessibility adds the large weights, from 10000 for the most open entrance down to 5, and barricade quality adds 7 down to 1. It then applies the best visible barricade piece, and sometimes it makes noise.

The failure is a mismatch with the API. Other scripts refer to SurvivorManager.SurvivorPersonality, TaskManager.Task and MapManager.Loudness, which suggests the managers are classes, probably static, and not namespaces. If so, a plain using directive on Tortevik.TaskManager and the others cannot compile. I will switch those to using static, so that the bare names this file relies on still resolve: Task, Location, Item, DiscoveryStates, Loudness and SurvivorPersonality. The alternative is to prefix every reference with its manager, as the neighbouring scripts do. That would touch nearly every line and gain nothing here, so I prefer the static imports.

The enum members are the bigger job. Some are plain case changes: Low, High, Medium, None, Barricade and Moderate for exertion. Others are real renames, and for those I have to pick by meaning and not by spelling. EXPLORED becomes Investigated, the fully discovered state. FortificationLevels.NONE becomes Unsecured. Loudness.MODERATE becomes Medium, which matches what the barricading script now uses as its default. GameItemVisibility.VISIBLE becomes Obvious. Accessibility has moved from role words to difficulty words, so PUBLIC, RESTRICTED, EMPLOYEES, KEYREQUIRED and INACCESSIBLE map to VeryEasy, Easy, Moderate, Hard and VeryHard. The quality scale maps None, Weak, Light, Moderate, Heavy, Reinforced and Fortified onto the old seven steps in order.

The main edge case is the top of the quality scale. The code checks twice that an entrance's quality is not the best level: once to admit it as a candidate and once to pick the upgrade branch when strength is already at maximum. If the top member is not Fortified, those checks would quietly keep working on entrances that are already finished. I also need to check the enum's declaration to confirm that Fortified really is its highest value. The same applies to ordering. The switch statements only give the right ranking if the mapping keeps the old order. I need to confirm that VeryEasy is the most reachable entrance, and that the Medium loudness matches the old moderate level and not the one above it.

No logic, weights or thresholds change: the tick interval, the statistics requirements, the score values and the noise frequency roll all stay as they are. The other task scripts need the same renaming; the barricading, fortification and trap scripts are already being updated. Any other script still using the old names should be searched for, because it will fail the same way.

A test should first load and compile this script against the current API. It should then set up a location that is Investigated and Unsecured, has a survivor, holds a visible barricade item and has one incomplete entrance, and confirm that the task is offered. Changing any one of those conditions should make it refuse. The ranking check should give two unfinished entrances, one VeryEasy and one VeryHard, and confirm that the VeryEasy one is chosen. A further check should confirm that an entrance at Fortified quality with zero strength is skipped.